A comment in the report code that filters the term list says the annual row (GAKKI_CD 9) is kept only when DispNenkan is IS_TRUE. That value name does not match what the code uses, which misleads anyone reading the filter. The comment should name the real value.

The filter narrows _gakkiList to the terms of setting.GakkiseiCd. It keeps every term when setting.GakkiCd equals (int)GAKKI_TYPE.NENKAN, and otherwise only the matching GAKKI_CD. The comment above it also covers the DispNenkan condition for the annual row, and there it names IS_TRUE. The value the code compares against is probably YES, so the comment points readers at a constant they will not find. Only the comment wording changes, and the behaviour stays the same. I should still confirm that the DispNenkan check further down compares against YES before I write it in.

The same kind of stale name shows up in comments elsewhere in the project, such as PDF_OUTPUT, MODE_SHIKIICHI and NOT_MATCH/LINKED, so I am bringing those in line at the same time. Since no logic changes, no new test is needed, and the existing behaviour, including an unmatched code that leaves the list empty and sets the detail height to 0, should still hold.